The gate status messages, both for a single event and for the "all" listing, build their "[Override : …]" part from a condition written as a negated inequality: "not (override status is not null)". It behaves correctly, showing "N/A" when no override is set and the true/false value otherwise, but it is awkward to read and easy to misjudge when maintaining the command. Please make these four status messages express the null check plainly, so anyone reading them can tell at a glance when "N/A" appears. The printed text must not change.

In the command handler that reports gate state, there are four near-identical interpolated messages: success and error variants for a single named event looked up through Gates[eventCheck], and success and error variants inside the loop over every pair when the parameter is "all". Each one picks between "N/A" and GetOverrideStatus() using !(GetOverrideStatus() != null). Logically that is just GetOverrideStatus() == null, but the double negative forces the reader to untangle it, and the comment above the first message ("Shows N/A when no override is set…") is the only thing making the intent obvious.

I'm rewriting each condition as a direct equality with null and leaving the branches in the same order, so "N/A" still comes first and the override value second. Swapping to a != null check with the branches reversed would also work, but keeping the branch order means the output logic reads the same as before and matches the existing comment. I could reach for the null-coalescing operator, but GetOverrideStatus() probably returns a nullable bool, and mixing a bool? with a string "N/A" under ?? would need a conversion and changes the shape of the expression more than this cleanup warrants. GetOverrideStatus() is still called twice per message; I'm leaving that as is since it is presumably cheap, though that's worth a quick look. The inconsistent spacing around the colon in one of the "all" messages stays as it is.

Nothing else needs to change; the interpolation and surrounding text are untouched. A test, if any, should check that with no override the message contains "[Override : N/A]", and with an override set to true or false it shows that value, for both the single-event and "all" paths and for allowed and not-allowed gates.